The floor scroll option's text-scrolling routine uses the generic locals `value` and `toValue`. These names hide what they hold: one is the scroll duration and the other is the full text that gets scrolled and shown. Readers have to trace the math to work that out. The names should state their purpose, and behaviour must stay exactly the same: same timing, same text, same tween.

Right now the method starts from wavesText. It takes the text length minus 5 as a float `value`. If suggestText is present, it adds a hyphen and the suggest text to `toValue`, then raises `value` to `toValue.Length - 10` when that is larger. The tween's "time" is `value + 2.5f * 2.0f` when `value` is non-negative, otherwise it is `value` itself. At the end, `toValue` is assigned to wavesAndSuggest_TC.text. The names `value` and `toValue` suggest the tween's "from/to" keys, which are actually 0 and 1, so a reader can easily mix them up. I'll call them `scrollTime` and `scrollText`.

This is a pure rename. The comparison, the subtraction constants, the ternary (including the odd negative branch, which I'm not touching here) and the final assignment all stay as they are. I'm doing the same kind of cleanup in ScrollMenuOptionStage, where single-letter `g` and `t` become `stone` and `stoneSprite`. No tests should change. At most, a check could confirm that the scroll time and displayed text come out the same for a short waves text, a long one, and one with suggest text.